The repair contract sits in its own Validation.Repair sub-namespace, so every class that validates and also repairs values, such as VersionAttribute, needs an extra import. Repairing belongs with validation, so callers should find both in the Validation namespace.

VersionAttribute derives from ValidationAttribute and implements IRepairer. It imports Quarovan.Standard.Validation.Repair only for that interface. At least one other file carries the same import. I am moving the interface into Quarovan.Standard.Validation, which this file already imports, so the Repair import has to go here and in the other files that use it. Files that relied on it indirectly need a plain Quarovan.Standard.Validation import added instead.

I write the base list as Validation.IRepairer instead of the bare name. Inside namespace Quarovan.Standard that partial name resolves to the Validation namespace unambiguously. It is probably needed because another IRepairer exists elsewhere, though I still need to check that. Nothing in the attribute's members changes. A build is the main check. A test should confirm that VersionAttribute is still seen as a repairer through the relocated interface.